The private backing fields in the percent-correct trial view model use names that don't match the naming chosen for this naming pass across the trial view models and pages. The prompt-choice cache and the lazily created command fields need to be renamed to those agreed names. Behaviour must stay exactly the same. Prompt choices are still fetched once and reused. Each command is still built on first access and then reused. Users should notice nothing. The point is to make these files read consistently with the related trial item view models and pages renamed alongside them.

Today the view model keeps a private `_answers` list. On first use it is filled from `_trialManager.GetTrialPromptChoices(SessionId, BundleItemId, false)` and then reused, through `GetNewTrialAnswers`, for every new `PercentCorrectTrialAnswer`. The view model also holds seven private `ICommand` fields, and six of them are renamed here. Each one backs a public command property using the `field ?? (field = new ...)` pattern: `PercentCorrectEyeTappedCommand`, `PreviousTrialCommand`, `NextTrialCommand`, `PositiveSelectedForPromptCommand`, `NegativeSelectedForPromptCommand` and `ResponseSelectedCommand`. Nothing is wrong functionally. The request is only that these private names follow the names picked for this pass.

The work is a rename of private members and nothing more. `_answers` becomes `answers`. The six command backing fields keep their underscore but take an uppercase first letter, so they read as `_PercentCorrectEyeTappedCommand`, `_PreviousTrialCommand` and so on. `_toggleViewPromptsCommand` sits in the same block, and I leave it as it is in this pass. The public property names stay untouched, and so do the command types and their bodies. Bindings in XAML or code resolve against the public properties, not the backing fields. Because these fields are private, the compiler will catch any reference I miss inside the class. I do not plan to change the lazy-initialisation style, for example switching to `??=` as the sibling view models use. Mixing a syntax change into a rename makes the change harder to review. Keeping the `??` form also keeps the edit mechanical.

The same pass touches related files. In the trial list item view model, `_openTrialDetailsMenuCommand` becomes `openTrialDetailsMenuCommand`. In the frequency trial view model, the increase and decrease command fields lose their underscore. On `MapPage`, `_drawerIsOpen` becomes `_DrawerIsOpen`. On `SessionDetailPage`, the pause/play `Button` field is renamed to `PausePlayImage`. On that page I need to check that no other member of the partial class is already called `PausePlayImage`, such as an `x:Name` from generated XAML, or there will be a clash. The binding path string "PausePlayImage" used for the button text refers to a view-model property. It is independent of the page field, so renaming the field does not affect it.

There are a few edge cases worth thinking about. If anything reaches these fields by reflection, for example a test helper or a serialization path, a compile-time rename won't catch it. I should search the solution for the old names as strings before finishing. The cache check `if (answers == null)` must keep exactly the same null test. That keeps prompt choices fetched once per view model instance rather than once per trial, which the comment above it describes. The `CanBeModified`, `TrialMax` and `TrialNumber` assignments beside it must stay as they are.

I also need to make sure the renamed field is used on both sides of every `??` expression. If the null-check uses a new name and the assignment uses a different one, that would still compile if both fields existed. The command would then be rebuilt on every property read. That would quietly break command identity for the view and could fire extra `CanExecute` subscriptions. Because the old fields are deleted outright, any leftover reference fails to build, which is what I want.

For tests, behaviour is the thing to pin down, not names. Reading each command property twice should return the same instance. Visiting several trials should call `GetTrialPromptChoices` exactly once, with `false` as the last argument. Each new trial answer should still receive prompt choices built from that cached list. If existing tests already cover these points, a green run after the rename is enough. If they don't, a small test for command identity and the single fetch protects against a missed reference.